In the console's input submission code, the array produced by splitting the input line is named `strs`, which says nothing about what it holds. Rename it so the name reflects that these are the command tokens, without changing how commands are looked up or invoked.

When the input is submitted, the code splits `_inputText` on single spaces into `strs`. It looks up `strs[0]` through `ConsoleRegistry.Instance.FindCommand`. If a command comes back, it passes the whole array to `command.Invoke`, and then it clears the input field. The comment just above already calls these tokens: the command name sits at index 0, and empty input gives one empty token. The variable name is the only thing that doesn't match that wording. I'll rename it to `tokens` in its declaration, in the lookup and in the invoke call, because those three are the only places it's used in this block.

Behaviour stays the same. The split on `' '` is untouched, indexing 0 is still fine because Split always returns at least one element, and the null check and the clearing of `_inputText` don't change. No other file uses this local, so nothing else needs to change. A test on command dispatch should pin down that `Invoke` receives the full token array with the name at index 0.